In the Excel reader that writes config text files and reads JSON back, the FileInfo locals are named `t`. The name says nothing and is easy to confuse with other short loop variables. The locals should get a descriptive name so the file handling is easier to follow, with no change in behaviour.

Two methods in EXCELREADER create a FileInfo in a local called `t`. The export path builds the config file under Application.dataPath + "/Resources/Config/" + fileName + ".txt", deletes it if it exists, and opens a StreamWriter with CreateText. readJson builds a FileInfo from filePath, returns early if it is missing, and opens a StreamReader with OpenText. The single letter tells a reader nothing, and it sits close to loop counters `i` and `j`, so it is hard to scan.

I'm renaming it to `file` in both methods and leaving the calls themselves alone. That means the same Exists check, Delete, CreateText and OpenText, so behaviour stays the same. The name is local to each method, and within each I need to make sure `file` doesn't clash with any other identifier in scope. No test needs to change. An export followed by readJson should still produce and read the same output.